Asking the unit cache for a microphone list by Speakers, Requests, Reply or All gives nothing back, because the filter only reacts to the separate upper-case flags FIALL, QUEUE and REPLY. Callers using the documented list types get an empty result. Those documented values should select the right units: active speakers, waiting requests, reply requests, or every unit that is not off. The upper-case duplicates should no longer exist as a second way to ask.

Today the method that builds the unit list tests `listType` only against `MicrophoneListType.FIALL`, `QUEUE` and `REPLY`. The enum also has `Speakers`, `Requests` and `Reply`, and `All` is defined as `Speakers | Requests | Reply`. None of the branches ever matches these values, so the list stays empty. I am switching the four conditions to the named members. I am also dropping the three upper-case members, not mapping them onto the named ones. Keeping both spellings would leave two meanings for each list type. Since these are `EnumMember` values on a data contract, any caller or client that still sends the old names or their numbers needs a look, and compile errors will point to local uses.

The precedence stays the same: Speakers plus Requests first, then Speakers, Requests and Reply. For `All` this means the combined branch wins, so it returns every unit whose `MicState` is not `Off`. Speakers together with Reply still returns only the speaker set, and no flag gives an empty list. Units in a duplex state still appear in both the Requests and Reply lists. Tests should pin down each single flag against units in every `MicrophoneState`: Speakers gives On and DuplexRequest. Requests gives Request, DuplexWait and duplex states. Reply gives ReplyRequest and duplex states. Tests should also cover `All` and the empty-flag case.